The handler attached to the "word" hotkey has a generic name, HotKeyTools_Pressed, that says nothing about which hotkey it serves. With more hotkeys likely to come, the name should make clear that it handles the Ctrl+Shift+D word-capture hotkey.

Right now the form sets up mHotkeys["word"] with KeyCode D, Shift and Control, and subscribes HotKeyTools_Pressed to its Pressed event. That handler does almost nothing yet: it returns early if Clipboard.GetText() is empty. The trouble is only the name. It reads like a shared handler for every hotkey in the tool, but it is wired solely to "word". I want the name to say which key it serves, so I'm calling it Hk_Word_OnPressed. That leaves room for more handlers named the same way, one per hotkey.

This is a pure rename. The subscription and the method declaration are the two places the name needs to change, and both must stay in step or the project won't compile. A designer file or another partial class might also hook HotKeyTools_Pressed, so a project-wide search is still needed. The behaviour does not change, including the early return on empty clipboard text. A build plus a quick press of Ctrl+Shift+D is enough to confirm the handler still fires.